The `tools` partial class escapes single quotes in text placed into SQL strings with two private helpers that do the same job under different names. One lives in the warehouse-movement printing code and one in the generic receipt-printing code. This duplication invites drift, and reviewers have to check each copy to know how quoting behaves. I want one shared quote-escaping helper with a consistent, properly cased name, used by both printing paths. The printed output must stay the same, including values that contain apostrophes, such as depot names, personnel names and design captions.

Right now `_depoHareketYazdir` relies on a private static `_sqlMetin(object)`. It runs `Convert.ToString` on its argument and doubles every single quote. It wraps the branch number in the `tbduzen` lookups and the header row number read back from `ExecuteScalarCE`. It also wraps the depot names fetched for `dp_adi`, `dh_cikisdepo` and `dh_girisdepo`, the personnel name and number for `dh_personel`, the `dz_aciklama` captions for `bos*` fields, and the alignment and decimal-suffix literals built into the header select. The generic receipt printer in the same partial class does the same escaping through a method called `sqlMetni`. Both methods are members of `tools`, so the duplication is plainly visible, and the lower-case name does not match the usual C# casing for a method.

I plan to settle on one helper named `SqlMetni`, shared across the partial class. I'll rename the generic printer's `sqlMetni` calls to it and delete `_sqlMetin` from this file. Every call in `_depoHareketYazdir` then points at `SqlMetni` with the same argument, so each query is built exactly as before. I considered keeping `_sqlMetin` as a thin wrapper over the shared helper. That would leave two names for one operation, which is the problem I'm trying to remove.

The main thing to verify is that `SqlMetni` behaves like the code it replaces. This method passes it `object` values: `DataRow` cells such as `_drHeader["dz_hizalama"]` and `_dr["dz_aciklama"]`, and strings coming back from `ExecuteScalarCE`. So the helper needs an `object` parameter, or an overload that accepts one. It also has to turn null into an empty string the way `Convert.ToString` does, not throw. A `DBNull` caption should still come out as an empty literal. I still need to look at where the shared helper is defined and compare its body.

Some things stay as they are. The manual `Replace("'", "''")` on `_belgeID` at the top of `_depoHareketYazdir` remains. The places where `_belgeID` and `_dizaynNo` are concatenated directly also remain, and so do the inner `ExecuteScalarCE` results that feed `dp_no=` without quotes. I'm only swapping one helper for another, not changing how these queries are put together. The `.Substring(0, 3)` checks on `_tableRow` are also untouched.

For the rest of the build, the partial class must end up with no references to either `_sqlMetin` or the old `sqlMetni`. Any other part of `tools` still using those names would stop compiling. A project-wide search for both spellings should come back empty, apart from the single definition of `SqlMetni`. Because `_sqlMetin` was private, nothing outside the class can depend on it.

A test should print a warehouse-movement slip with apostrophes in several fields: a depot name, a personnel name, and a `bos` caption. It should confirm the generated SQL runs and the printed text shows a single apostrophe. A case where one of those lookups returns nothing would confirm the empty-string behavior still holds. The generic receipt path should get the same check for the registry-sourced `IrsaliyeNo` and `IrsaliyeTarihi` values and `Personel.Adi`, since they now go through the renamed helper as well.